Several methods in this work-report control use local variable names that say nothing about what they hold. Examples are dtinv and res for the unit-of-measure table and its match, dict and dict2 for the two system report statuses, and strKommentar and strNotiz for controls that are not strings. There are also leftover steps that add noise: a redundant null-coalescing copy of the image bytes and a needless temporary in the boolean lookup. This makes the code harder to read and review. The locals should get clear names and these steps should be tidied, with no change in behaviour.

The control's methods work, but their locals mislead the reader. In the material-edit path, the unit-of-measure table from ZenraVo.BLL.Global.dtMengeneinheiten is held in a variable called dtinv. That suggests an inventory table, though the table is used to look up MengeneinheitID and read IsDecimal. The selected rows go into res. I plan to call them dtMengeneinheiten and drMengeneinheit so the name matches the table. The Select filter, the length check and the IsDecimal read stay exactly as they are. So does the default of false when no unit matches, and the existing comment already describes that default.

In the report-status check, dict and dict2 hold the results of GetSystemBerichtsstatus("Angenommen") and GetSystemBerichtsstatus("Keiner"). The condition reads much more clearly if the variables say which status they hold, so I am naming them statusAngenommen and statusKeiner. The ContainsKey logic, the "== true" comparisons and the check on host.BenutzerID against bearbeiterID all stay untouched. Simplifying those comparisons would be a separate cleanup.

Two spots carry pure redundancy. The image loop does "row["Bild"] as byte[]" into ba and then assigns "ba == null ? null : ba" to Bilddaten. That is just ba again. I am assigning the as-cast straight to Bilddaten. A DBNull or any other non-byte[] value still gives null, so the null check that follows still skips those rows, as the comment next to it says. In GetBoolWertFromDataTable, bReturn is declared at the top of the method, set once, and returned at once. Returning Convert.ToBoolean(row["Wert"].ToString()) directly behaves the same. Dropping the declaration is fine because bReturn is used only in that one assignment. I still need to check that no other branch of that method reads or writes bReturn, since only parts of it are in front of me. If some other branch does, the declaration has to stay.

The comment and note loaders build ctrlKommentar and ctrlNotiz instances in variables prefixed with str. That prefix wrongly suggests strings. kommentarControl and notizControl describe what they are. The properties set on them (Zeitpunkt, Ersteller, Kommentar_RTF or Notiz_RTF) and the add to flpKommentare or flpNotizen stay the same.

I am not restructuring anything else, not adding helpers and not touching SQL or data flow. The goal is a rename-and-tidy pass that a reviewer can verify by reading, in line with the similar renames going on in the sibling controls (pflichtSpalten, newIndex/oldIndex, dapcUpdate, kommentarResult, rowData). Every renamed local is method-scoped. So the only risk is a missed reference, which the compiler would flag, or a clash with an existing name in the same scope. I should check each new name against other locals and fields in those methods, especially dtMengeneinheiten, because it mirrors the Global property name.

Behaviour must not change, so the checks should target the logic near the edits. Choosing a material whose unit has IsDecimal true must still allow fractional quantities. An unknown MengeneinheitID must fall back to whole numbers. An image row with DBNull in Bild must be skipped without error. GetBoolWertFromDataTable must return the parsed value for a matching key. The status check must still allow editing for both the Angenommen and the Keiner statuses. Comments and notes must still show up in their flow panels with the right author and timestamp.